A clockwise arc overlay with a non-zero whole-turn count (Circle) is drawn wrong. The extra turns shorten the sweep or run it backwards when they should add full revolutions in the arc's own direction. Clockwise arcs should gain a full 360° per turn, as counter-clockwise ones presumably do.

In the clockwise branches the step is StartA = -RA / Int(RA), so i walks down from A1 toward A1 - RA. The loop end then adds arc.Circle * 360. With Circle = 1 that pushes the end above A1 - RA, so the extra turn eats into the sweep instead of extending it. Flipping the sign to A1 - RA - arc.Circle * 360 makes each extra turn continue downward, in the same direction as the step. Both clockwise loops need this: the one that samples with R1/R2 around arc.MidPoint and the plain one around arcinfo.Center. Swapping the step sign or the bounds would not work, because those set the arc's direction.

One edge case needs care. The step size comes from RA alone, so the extra turn is sampled at the same spacing as the base sweep. In the first loop, the condition i <= A1 - RA now also covers the extra-turn samples, so which radius those samples get still needs a look. The test should pin this down: the clockwise centre-type arc with a 270° sweep gives 271 samples, and with Circle = 1 it should give 631.